The daily-bonus service test does not exercise the real game flow. It fabricates a UIDailyBonusEntry when the map has not made one, and it runs with the user at level 0, which is not where the sample pack opens the daily bonus. The test should instead hold the user on the server at the level where the bonus opens (the last sample level). It should go from the launcher into the map as a guest and wait until the map's own entry is showing, offering day 1 successfully. Also, every test launch should point the version and assets endpoints at a dead server, so launches never reach real services.

Right now the launch helper points TrackUrl, ConfigUrl and RobotUrl at NoServer(), while the game, purchase and cheat URLs come from the arguments. VersionUrl and AssetsUrl are left at whatever ServerSettings holds. Once the test walks past the launcher into the map, those endpoints are probably queried. They need to fail fast like the others, not reach a live host and make the run hang or depend on the network. So the chained assignment gets VersionUrl and AssetsUrl added to it.

The bonus test is weak in two ways. Passed is 0, yet the comment talks about a level where the pack opens the daily bonus. At level 0 the real entry likely never appears, and that is why the test falls back to `new GameObject(...).AddComponent<UIDailyBonusEntry>()` and then polls needAutoShow. Because of that fallback, nothing proves the map creates the entry at all. I am setting Passed to 3, the last level of the sample levels. I am also moving the constant up near the launch helper, since the sync test uses it too. That test now passes Passed to HeldUser and to the isolated SyncedUser run instead of the literal 0. Its expectation still holds: the server sees "user" then "save", and the same device id comes back with 4321 diamonds. Both tests now share one server-side fixture level.

For the flow itself, after the server sync I check CurrMaxLevel against Passed. Then I wait until GameStart.LauncherButtons() offers a "guest" button, and click it the way the UI would, through EventTriggerListener on the Launcher's guestButton. That beats calling some map-loading method directly, because the launcher's own path is what users hit. Then I wait up to 1200 frames for UIDailyBonusEntry.current to exist and report isShowing. The larger budget covers the scene load and the server round trip. I no longer create the entry myself. If the map fails to build or show it, the wait times out and the test fails. That is the point.

Asserting only todayIndex could pass on a stale or failed model, so I check the pair (succ, todayIndex) against (true, 1) together. The rest stays the same. The config's first day has exactly one item, its curItem is set as the panel's roll would pick it, and the claim is made manually because the panel has no layout in the test. The claim should grant the award and tell the server, which then reports it received it.

BonusOpensAt is still the setUp hook and should open the bonus at Passed. I need to confirm the sample pack really opens the bonus at level 3, so that the rewritten comment is true. I also need to confirm that FindObjectOfType<Launcher>() finds the launcher at that point in the launch. The test should pin down these things: the sync uses the same level, the real entry shows without a fabricated fallback, the model reports success on day 1, and the claim reaches the server.